The drawing plugin does not build right now, and the run path that places the mark between two picked points reads its counts from the wrong place. Once it runs, the plugin should work through every picked reinforcement object and take the start and end points from the end of the stored input, not from some other list. The localization object should also be ready before anything uses it, so that a run does not fail on a null. This matters because the plugin cannot be used until it compiles and behaves predictably when it runs.

In the run method the plugin takes its view, its reinforcement objects and its two points from m_InputDefinition. The count checks do not use that list, though. The guard that requires more than two entries, the loop bound, and the indexes for markStart and markEnd all use input.Count. Probably no input is in scope here, which breaks the build. Even if some input list were reachable, it is not the list being indexed, so a size mismatch could skip objects or go out of range. The localization field is declared but never assigned here, so any use of it before something else sets it would throw.

The fix is to take every count from m_InputDefinition, the same list that GetView, GetDrawingObject and GetPoint read. That keeps the comments true: the loop stops two entries short of the end, and the points are the last two entries in the order DefineInput builds them. I would rather not add a second parameter or copy the list, because m_InputDefinition already holds the input. I am also giving localization an initializer at its declaration. Other files need using static DrawingPluginBase, because InputDefinition is nested in that class, and a Model alias to settle a name clash. Those are part of getting the build through.

A test should cover input with exactly two points, where the reinforcement branch must not be taken. It should also cover input with several groups and singles, checking that every object before the last two is visited and that markStart and markEnd are the second-to-last and last entries.